Two display bugs need fixing. Showing a back screen on display 0 brings over only the top half of its rows, so the bottom of the picture is lost. Measured text also gets taller the more letters it has. A line's height should depend on its tallest letter and the line spacing, not on its length.

In VideoGraphicsDriver, the code that duplicates a screen to display 0 copies a rectangle of Size(320, 100) from the source origin. Only 100 rows reach the main screen, and a back screen has 200. I'll copy the full classic extent, probably the ClassicExtent size the driver already keeps, rather than writing a new hard-coded 320×200. That way the copy stays tied to the real screen size.

The text-size routine has a separate fault. For each letter it takes the max of the running height and the letter's Altitude, then adds StrokeGap. The gap therefore piles up once per character. The fix is to take the max of the running height and Altitude plus StrokeGap, so the gap counts once. With that change, "AB?" measures the same 5 that ObtainTextHeight gives, including when '?' stands in for a missing letter.

The tests should pin both bugs down. One checks that "AB?" has height 5. The other sets a dot at row 150 on screen 2, duplicates that screen, and reads the dot back from display 0.